The local that holds the frame-rate scale factor (Time.deltaTime × 60) has a different name in each LittleMarket menu script: `num`, `dif` or `loma_deltatime`. The name is uninformative in the language-icon script and inconsistent across the others. The scripts should use one clear, uniform name so they read alike, without changing behaviour.

In Update, the language-icon script computes Time.deltaTime * 60f into a local called `num`. It uses that value once, to scale the 24f slide speed passed to MoveSpriteXY for "bulle_options_little_langue". The comment already explains the value: 1.0 at 60 fps, 2.0 at 30 fps. The name `num` says none of that. The sibling scripts do the same calculation under `num`, `dif` or `loma_deltatime`, and some of those declare the variable and assign it on separate lines. I'll rename all of them to `delta` and fold the split declarations into one line.

This is a pure rename. The value, the early return on move == 1, and the arguments to the coroutine all stay identical. I'm not moving the scaling into MoveSpriteXY or a shared helper, because that would change call semantics across many scripts. The only thing to check is that no `delta` already exists in any of these scopes. A build plus a quick menu slide at a couple of frame rates is enough to confirm nothing changed.